The Transportes list only shows carriers. There is no way to add a new carrier from it or to edit an existing one. Users need a Nuevo button and a Modificar button, and a double click on a row should open it for editing. After saving, the list should show the change straight away.

Today frmTransportesLista only sets its title and loads rows through CargarDatos, so it is read-only. An editor form, frmTransportesEditar, already exists. It takes a title and offers Anadir and Visualizar. I want the list to open it as a modal dialog. I'll follow the pattern I'm also using for the series list: buttons added with AgregarBoton, a DoubleClick handler on dtgDatos, and one private Editar helper. The helper takes an Action that prepares the editor, shows it, disposes it and then calls Recargar. That keeps Nuevo and Modificar from duplicating the dialog plumbing.

Modificar has to do nothing when FilaActual is null, for example on an empty grid. The row's "Id" column is a Guid, so I parse it before calling Visualizar. I reload even when the dialog is cancelled, which is cheap. A test should drive the dashboard to the carriers list and click btnNuevo. It should fill the editor and save, then assert the third-party and supplier rows, and after that exercise editing from the list.